The teleport screen no longer compiles. The shared GUI enumerations it uses have been renamed, and this screen still refers to the old member names for its window z-ordering, the Exit button style, the error label's centred text, and the error label's colour slots. The screen needs to build again against the current names, and it should keep its layout and its red error styling.

The teleport window sets WinZType to GUI_WinZType.Below. It creates its Exit button with ButtonType.Normal. It aligns its ErrorLabel with UICHorizontalAlign.Center and colours the label IndianRed through UITileType.Gui_Main and UITileType.Gui_Inverted. The shared GUI enums now use different member names, so each of these references needs to move to the current name. The other screens (login, connection-lost, message box, file picker, top bar) are being moved to the same names, and I want this one to follow the same mapping so they all stay consistent. That means Below becomes win_general, which is also what the other full-screen windows use. Normal becomes standard and Center becomes Centre. Gui_Main and Gui_Inverted become Default and Hover.

The colour slots are the one place where this is more than a spelling change. Hover is a different concept from "inverted". Setting both Default and Hover to IndianRed keeps the label red whatever state it is in, and that matches what the login screen does with its own error label. Nothing else in this file changes: anchors, cEnabled = false on Exit, and ShowBackground all stay as they are. The main check is that the file compiles. After that, a quick visual check should show the error text centred and red, with the window drawn at the same z-level as the login screen.